Wedding booking list items show stale content. When an item is reused for a slot in state 1 (not yet booked), it can still show the "bookable" label text and the check marker left over from its previous state. Every state should display cleanly.

The reset routine clears date_lbl, maleName_lbl and femaleName_lbl, and hides select_go, noBooking_go and booking_go. It never touches yuyue_lbl or check_go. The state switch sets yuyue_lbl in the branch that writes the "Marry_keyuyue" tip. Case 1 only shows noBooking_go and hides booking_go, and its comment says it leaves check_go and yuyue_lbl as they were. So when a view that showed another state is refreshed into state 1, that text and the check marker stay on screen.

I could clear both fields inside case 1. But state is probably not the only reason for stale content, so it is cleaner to make Reset cover every field the view owns. I'll empty yuyue_lbl and hide check_go there. Any state that needs them still sets them after Reset. I also need to update the case 1 comment to match. A test should show an item in the bookable state, then show it in state 1, and check that the label is empty and check_go is hidden.